When a camera script has empty zone slots, the cameras that do get used are timed by the wrong durations. For example, if slot 1 is blank, the camera from slot 2 runs for slot 1's duration instead of its own. Designers set each zone's duration beside its zone, so each camera should keep the duration from its own slot no matter which other slots are left empty. Otherwise a script with gaps plays back with mismatched timings.

Today initialization builds _camZoneDurations directly from CamZoneDuration1 through CamZoneDuration15, indexed by slot. It then calls AddCamera for each slot's CamZone string. The existing comment says _cameraZones is compacted, so empty slots probably don't add an entry. That means _cameraZones[i] and _camZoneDurations[i] drift apart as soon as any slot is skipped. The comment itself describes the bug: zone 0 ends up timed by CamZoneDuration1 even when it came from slot 2. Whatever reads _camZoneDurations by zone index (still needs a look) therefore gets the wrong value.

I'll keep the per-slot values in a local array and make _camZoneDurations a fresh array of the same length. For each slot, I record _cameraZones.Count before calling AddCamera. If the count went up, I write that slot's duration at the old count index. Checking the count is better than guessing emptiness from the string, because AddCamera may skip entries for reasons besides an empty string. Passing the duration into AddCamera is unchanged. The array stays sized for all 15 slots, so trailing entries stay 0 and nothing can index past the end. Any code that uses _camZoneDurations.Length instead of the zone count should be checked. A test should leave some slots empty and confirm that each active zone reports its own slot's duration.